Saving and trimming recorded audio only works for mono clips. When a clip has two channels, the trimmed clip and the saved WAV lose most of the sound. The silence trim can also cut between the left and right sample of one frame, which swaps the channels. Stereo clips should be trimmed by whole frames, with padding measured per channel, and every channel should be written out. Separately, reading a malformed XML data file currently throws an exception. It should instead return the same empty result as a missing file, so callers can recover.

Unity gives `clip.samples` as a count of frames, but `GetData` fills channels interleaved. Both sample buffers in this class are sized to `clip.samples`: the one filled before trimming and the one in `ConvertAndWrite`. For a stereo clip each buffer holds only the first half of the data. `TrimSilence` then makes things worse. It computes `NumberSamplesToPadd` as `hz * padding`, which is a frame count, yet applies it to an interleaved list. It moves the start back and the end forward by raw indices that can land inside a frame. It also passes `samples.Count` to `AudioClip.Create` as the length, when that argument expects frames.

I'll keep the interleaved list and do the frame arithmetic on it, rather than split the channels apart. The padding becomes `hz * padding * channels`. At the start I round the first loud index down to a frame boundary (`samplecount % channels`) before subtracting the padding, then clamp at zero as the code already does. At the end I round up to the next frame boundary after the last loud sample, then add the padding and clamp to `samples.Count`. The existing `samplecount < samples.Count - 1` guard stays as it is. The list length is then always a multiple of `channels`, so `samples.Count / channels` is the correct frame count for `AudioClip.Create`. Both buffers grow to `clip.samples * clip.channels`. For mono this gives the same result as before, because every modulo is zero and multiplying by one changes nothing.

The XML case is a separate fix. `XmlSerializer` reports a parse error as an `InvalidOperationException` that wraps an `XmlException`, and no existing catch handles that. I'll catch it only when the inner exception is an `XmlException` and return `tmp`, as the other handlers do. A blanket catch on `InvalidOperationException` would also hide serializer misuse, such as a type that cannot be serialized, and that should still surface.

For tests, I'll build a stereo clip whose loud run starts and ends on odd interleaved indices, so the frame rounding is exercised at the start. The test should assert the exact slice the trimmed clip keeps, with every channel included. It should also save the clip and check that the WAV file size and data-chunk length count every channel. The header probably already takes its channel count from the clip, but I still need to check that. For XML, writing a truncated manifest and asserting that `DeserializeData` returns null pins down the new catch.